The nakit-row test for the bulk entry screen puts the cash code and the customer code straight into the grid's cells. That skips the path a real user takes, which is typing keys into the focused editor and pressing Enter. Because of this, the lookup, the validation and the name filling that run on keystrokes go untested. The test needs a way to type text into a grid cell as key presses, the way the form's message loop would deliver them.

Today the test helpers set a value on the grid cell directly, as `HucreyeYaz` probably does through the DataGridView, and then end the edit. That never goes through focus, the key messages, `PreProcessMessage` or the cell's editing control. So the behaviour the user actually depends on is never exercised: an unknown code should be rejected, and the cash box's name should appear in "Hesap adı" after a code is typed. I want a helper that takes the screen, the grid name, a row, a column and a string. It focuses the inner DataGridView, selects the cell, and then sends each character plus a final Enter.

I'll send messages by hand rather than use SendKeys, so the test stays deterministic and does not depend on a foreground window. For each key I find the control that currently holds the focus by walking down the ContainsFocus chain from the screen. I send WM_KEYDOWN (0x100) to it through `PreProcessMessage`, and then, unless that takes it, through `WndProc`, which I reach by reflection because it is protected. WM_CHAR (0x102) goes only if the key down was not taken as a command. WM_KEYUP (0x101) goes to whatever holds the focus after that, because the first key may open an editor that takes the focus. `Application.DoEvents` runs after each key so that any posted work gets processed.

Mapping characters to `Keys` is the tricky part. A letter or digit maps through its upper-case code, '.' maps to `OemPeriod`, and '\r' maps to Enter. That is enough for codes like "KS01" and "120.001". The test then types KS01 followed by KS99 and checks that the unknown code is not taken. It also types the customer code and checks that "Cari Adı" and "Hesap adı" hold the right names before the transfer succeeds.